The While activity in the GartaNia ActivitiesV2 workflow library loses track of how many times it has looped whenever a workflow is persisted and reloaded, because the count lives only on the activity object. It also fails to evaluate its Condition at all when the workflow declares no variables. After a reload, a loop can therefore run past MaxLoopCount. Conditions that need no workflow variables are not evaluated. The loop count should survive persistence and stay separate for each workflow instance. The condition should always be evaluated, whatever variables the workflow has.

Right now the iteration count is a plain property, LoopCount, on the activity. The code comment already admits that it is not kept in the workflow environment. The activity definition is shared and its runtime state is not, so this count is not saved when the instance persists. After a reload it probably starts again from zero, and the MaxLoopCount check in OnEvaluatorFinished becomes unreliable. The same pattern is already solved for currentIndex. That one is a Variable<int> registered with AddImplementationVariable, so it lives in the instance environment. Moving the loop count to the same kind of implementation variable is the natural fix. I then read and write it through the context at the increment site and at the MaxLoopCount comparison. Keeping a field and trying to copy it into persisted state by hand would just duplicate what the runtime already does for variables.

The second problem is in CacheMetadata. vbEvaluator is created and added as an implementation child only when WorkflowVariables.Count > 0, so a workflow with no variables never gets an evaluator for Condition. I plan to build the VisualBasicValue<bool> from Condition every time, right after LoadFields, and register it as an implementation child every time. The doc comment on vbEvaluator should then say it is built in CacheMetadata from the Condition, not that it can be null.

On timing, the increment still happens after the next evaluation is scheduled but before it runs. So OnEvaluatorFinished sees the updated count, as the existing comment describes, and the new variable must keep that order. I also need to check that anything else calling the evaluator does not rely on its being null. Tests should check three things. A loop whose condition stays true stops at MaxLoopCount. A count reached before a persist-and-reload carries over, so the limit is not reset. A condition with no workflow variables is actually evaluated.